The credit-class student list screen needs dependable behaviour and a test to hold it. When a user picks a semester, a school year and a credit class in its tree, the grid should list exactly that class's students, ordered by student code. The total, male and female count boxes should match the grid. Lecturers and staff use this list to check who is enrolled and how the class splits by gender, so a wrong list or wrong counts misleads them.

The existing tests here drive forms through `Ui.Run` with a `DialogCloser`, build their fixtures with `MarkData`, and log in with `MarkEntryTests.DangNhap()`. I write this one the same way. I build three students under the prefix "DSL", open `frmDanhSachSinhVienLopTinChi`, and set `cmbHoc_ky` and `cmbNam_hoc` on its embedded `trvLopTinChi` control. Then I select the tree node for the first subject's credit class. Its key takes the form he#khoa#class-id#class-id from `d.Lop_tin_chi`, and I think the form reacts to that selection rather than to a separate button. I still need to check that the node really carries that key and that the selection handler fills `grdViewDanhSachSinhVien` with a `DataView`.

For the counts, I change one student's `ID_gioi_tinh` to 1 and expect two men and one woman. That rests on my reading that 1 means female and that the fixture's default counts as male. I should confirm both against the gender table, because null or unexpected codes could drop out of both counts. The test pins the codes in order, DSL01 to DSL03, so an unsorted or over-broad query fails it. It also pins `txtSo_sv`, `txtNam` and `txtNu` as "3", "2" and "1". If the form's query or counting logic disagrees, I fix it there.